In the version-control form, the download button and the four change-history links (SP16 to SP19) open their targets by handing the string straight to the operating system with Process.Start. That behaves inconsistently. Depending on the runtime and machine, a web address may not open in the browser at all, and there is no common place to handle failures. These links should open through the application's shared way of launching the system browser, so behaviour matches the rest of the program and users reliably reach the download and the release notes.

In but_Download_Click, sDownloadLinkProgrammversion is checked first. If it contains "://" or ":\", or starts with "\\", it goes to System.Diagnostics.Process.Start. Otherwise the user gets the "Ungültiger Downloadlink" message box. The four llbl_SP16 to llbl_SP19 LinkClicked handlers each pass a fixed PDF address to Process.Start the same way. None of these calls has error handling here, and they rely on Process.Start resolving a URL through the shell. Whether that works depends on how the process is started. On newer .NET runtimes UseShellExecute defaults to false, and then a bare URL fails.

The project is probably gaining, or already has, a small module for opening things in the system browser, modSystembrowser with an Oeffnen routine. I'll route all five calls through it instead of patching each call site with a ProcessStartInfo and a Try/Catch. That keeps the shell-execute setting and any failure handling in one place. It also stops this form from drifting away from other forms that open links. I still need to check that Oeffnen exists, takes a single string, and sets UseShellExecute to true. I also need to check how it reports an error, since these handlers currently surface nothing on their own.

The download path can also be a local path or UNC share, not just a web URL. Oeffnen has to handle that case too, for example by opening Explorer or the file itself, because the existing validation deliberately allows ":\" and "\\" prefixes. I'm keeping that validation and the invalid-link message box exactly as they are. Only the launch mechanism changes. Other forms probably still call Process.Start on URLs and should be looked at for the same switch, but that lies outside this form.

A test should pin down that Oeffnen receives the exact string for each of the four PDF links. It should check that the download button forwards http(s), drive-letter and UNC values. It should also check that a value matching none of the three conditions still only shows the warning and launches nothing.